The struct declarations in the std namespace that model the native vectors, iterators and allocators have opaque two-letter names like dg, ec, cn and er. Signatures such as cth(std.ec*, …) or cxz(std.fc*, std.ez*) say nothing about what they take, so checking that a resize or element accessor gets the right vector means tracing layouts by hand. I want these types to have names that say what they are: the element type, the vector nesting, and iterator or allocator. Memory layout and runtime behaviour must not change.

Right now the std namespace declares a set of layout-only structs. dg, dh, dj and dl each hold a single _Myfirst element pointer, to byte, int, double and dy, and dy is a 12-byte record. cn and cl are a pair of container and element pointer over byte data. ec, ea, eb, eq, dz and eg, ee, ef, eh, ed are 48-byte vector shells that expose only _Myownedaux. er through ht are sixteen empty allocator tags. Nothing about the code is broken. The cost is readability. The comment has to keep a legend such as "ec<byte>, ea<double>, eb<int>…", and every caller in Module1 depends on that legend.

The fix is to rename the declarations themselves. A using-alias would only apply inside the file that declares it. Comments on each call site would drift out of date. I'll base each name on what the type holds. dg/dh/dj/dl become ByteVector, IntVector, DoubleVector and RecordVector, and dy becomes Record. cn becomes VectorUCConstIterator and cl becomes VectorUCIterator, since dni advances _Myptr on a const iterator. eq and dz become VectorUInt and VectorCompX. The vector-of-vector shells get VectorVector… names. The allocators get Allocator… names that follow what they allocate, so er becomes AllocatorUC, ev AllocatorCompX, ez AllocatorDouble and fd AllocatorInt, which matches how cxd, cxm, cxz and cyk pair them with the eu, ey, fc and fg proxies. I can't yet tell what hp is, so I'll leave it, along with ei..em and the proxy holders. Guessing wrong would be worse than keeping an opaque name.

Callers already refer to std.VectorUC, std.VectorDouble and std.VectorInt where ec, ea and eb used to be. So once ec, ea and eb are dropped here, those three names have to be declared somewhere. The same goes for a vector-of-vector-of-byte type, because only four VectorVector structs remain here for the five element kinds. I still need to check that each of those is declared exactly once in the project. Otherwise the build will fail on a missing or duplicate type.

The main risk is a layout change. Every accessor reads the element pointer as *(long*)a. RecordVectorAt steps by index*12L, and the generic resize code indexes the first pointer words of the 48-byte shell. Renaming must keep every Size attribute, every field, and the field order exactly as they are. I'll also keep the struct kinds as they are, unsafe where a field is a pointer and empty for the allocators, so that sizeof results and pointer casts behave as before.

The other files must change at the same time. That covers the cth/ctu/cua/cvf overload pairs in both Module1 partials, the allocator identity helpers cxf, cxo and cyb, cyc, the proxy constructors, dni, and the Free/At/AtConst helpers for the four raw buffers, including the std.Record cast inside RecordVectorAt. Any remaining reference to an old name anywhere in the project will break the build, so I'll search for each old identifier before I call this done.

For verification, a clean compile is the first check, since a missed reference can't slip through. Past that, a test should check that the renamed structs keep their sizes: 48 for the vector shells, 12 for Record, and one pointer for the raw buffers. It should also check that ByteVectorAt, IntVectorAt, DoubleVectorAt and RecordVectorAt still return the base pointer plus index times 1, 4, 8 and 12. Finally, a resize through cth or cvf should still set the end pointer to the first pointer plus the new size.